Every request class in the protocol layer hardcodes its protocol version as the literal "1.0", and several also hardcode their function ID. Bumping the version means editing dozens of files by hand. The version should live in one place so all requests stay in step.

Right now SetAccount_Request sets _protocolVersion to the literal "1.0", and the same literal sits in the "PV" field of every other request class. Because the value is duplicated, changing the wire protocol version means touching each file, and missing one would send an inconsistent PV to the server. I want a single shared constant, ParamConst.ProtocolVersion in the QuickTransferLibV2.Configs namespace, and every request reads it. This file only needs the new using and the field initializer. Its _functionID already reads SetAccountProtocol.PROTOCOL_ID, so it stays as is.

Elsewhere, I also replace hardcoded FIDs like 25, 26, 27 with the matching protocol class PROTOCOL_ID where one exists. I have to confirm each PROTOCOL_ID equals the old literal so the wire format doesn't change. A test should serialize a request and check that PV still comes out as "1.0".